The 2v2 ranked team flow has no test coverage for what happens once a team is formed. Three paths need checking. The captain kicks a teammate. The captain gives up the team, and everyone is told it has been dissolved. A regular member quits the team. In each case the client should send the right request to the server and return the player to the group list.

The existing A14Tests already drive the team screens through GameRun with scripted clicks and read the text of "show" snapshots, for example checking m_txt_tname after a rename. Nothing yet covers the exit paths. I'll add one test, CaptainKicksAndGivesUp_MemberQuits, that loads A14_myteam.json and goes Ladder → m_btn_three → m_btn_2v2. That sequence gets its own constant, Team, because the same run is played twice.

As captain, the first snapshot should show status "队长" and a teammate named "队友". Kicking through the Alert confirm should log "<- 614 [10002]" on the server and drop "队友" from the next snapshot. Giving up through m_btn_confirm should log "<- 618 []" and show the tip "队伍已经解散了！". Dismissing ShowTip(Clone) should land on RankGroupList(Clone). The second play inside the same GameRun checks the member view: status "成员", quit logs "<- 613 []", and the client returns to RankGroupList(Clone). Both plays share one ServerLog, so the 613 check can't confuse the entries, since each opcode is distinct. I still need to confirm that the fixture serves the captain role first and the member role on the replay. I also need to confirm the 0.3-second waits are long enough for the UI to settle.